The list dialogs in the validation screens (expressions, functions, operators, results, matrices, limits and others) check Escape, Up and Enter in their KeyDown handlers in several different ways. Some compare against bare numbers such as 27, 38 and 13. Others cast enum members to int. This makes the handlers hard to read and easy to get wrong. I want every one of these checks written in a single readable style that names the key. Key handling must stay exactly the same, so the screen-reader users who rely on these dialogs notice no difference.

In this file, LbExpressoes_KeyDown and LbFunciones_KeyDown test e.KeyValue against (int)Keys.Escape, (int)Keys.Up and (int)Keys.Enter. Sibling handlers such as lbTMatriz, LbVaAl and LbRespostas compare KeyValue with the literals 27, 38 and 13. One LbRespostas comment opens by explaining that "38 is Up". KeyValue is the integer form of the key code with the modifier bits masked off. So every one of these tests means the same thing as comparing e.KeyCode with the named Keys member, but the int form hides that.

I'll rewrite each Escape, Up and Enter test as e.KeyCode == Keys.X. I choose KeyCode, not KeyData, because KeyData includes modifiers. Switching to KeyData would stop a modified key, such as Shift+Enter, from matching where it matches today. That would be a behaviour change, and this is meant to be a readability pass. Keeping the cast-to-int style everywhere would remove the magic numbers too, but comparing enum with enum is clearer and drops the casts. The Down checks and the F1/F5 checks already use e.KeyData with named keys. I'm leaving them as they are, because changing them would alter which key combinations match. Comments that only decode the old numbers, like the "38 is Up" note, go away. Comments about the row bounds stay.

Beyond this file, every sibling dialog's KeyDown handler needs the same treatment, including LbSimplificar in the SYNENEX namespace. I'll probably also search the project for any remaining KeyValue comparisons so the style ends up uniform. The handler bodies do not change: the ExArmazenada and FunArmazenada resets on Escape, the edge tone on Up at index 0, and the row-0 guard on Enter.

A test should press Escape, Up at the first row, and Enter on the heading row and on a real row in each dialog. It should confirm the same sounds, stored values and closes as before. It should also repeat the Up and Enter cases with a modifier held, to pin down that KeyCode still matches them the way KeyValue did.